If the user leaves this screen while its data is still loading, the load stops partway and nothing resumes it on return. The screen can be left stale or half-populated. When the user comes back, an interrupted load should run again so the screen shows current data.

Right now OnPause sets haveToCancelTasks. The background cargaDatos checks that flag at two points: right after dataLayer.updateData(true) returns, and again before touching the views. At either point it simply returns. OnResume only clears the flag and tracks analytics, so whatever the aborted run would have shown is lost until some other trigger reloads the screen. The cancel itself is right, because it keeps the views from being touched while the fragment is paused. What is missing is any memory that work was dropped.

I'll add a private flag and set it at each early return that the pause causes. OnResume will clear it and queue cargaDatos(false, true) on the ThreadPool, mirroring the sibling fragments that get the same treatment. I won't reload unconditionally on every resume, so an ordinary resume doesn't trigger an extra sync. A test should check two things. A pause during updateData should lead to exactly one reload on resume. A resume with no interrupted load should not reload.